The crawler and the code it calls into pump the Windows message queue all over the place: while reading page data, parsing tags, storing images and e-mail addresses, waiting out the sleep interval, and while waiting for the data service to become idle. This lets UI events re-enter crawler and storage code mid-operation and ties the crawl logic to the forms layer. The crawl should run its work straight through without handing control back to the UI. It should still produce the same pages, images, e-mail addresses and hit counts, and writes to the search files should still happen one at a time.

Right now `Crawler` calls `Application.DoEvents()` inside nearly every loop. That covers the `InternetReadFile` read loop, the stream read loop that builds `sHTML`, and the regex attribute extraction, where the call even sits between the two `Regex.Replace` calls that strip quotes. It also covers the per-tag loops that fill the image slots, the "Sleeping" wait, and every loop that hands `ImageLinks` or `aEmails` to `DS.AddImage` and `DS.AddEmail`. The queue code does the same between URLs and while building error text. The XML data service calls it while spinning on `SState`, `IState` and `EState`, and inside its duplicate-check loops.

The trouble is reentrancy. Each `DoEvents` lets any pending UI message run, and that includes handlers that can start or touch crawling or storage while a method is halfway through parsing or writing. The data service comment shows the design leaned on this. Callers were assumed to share one UI thread, and `DoEvents` was the only way a nested call could finish and put `SState` back to Idle. That is fragile. The `Status` property, the `StatusTextChanged` event and a `ThreadTimeoutInterval` option also suggest the crawl probably runs on threads other than the UI thread. If so, pumping messages from those paths does nothing useful at best.

I could rate-limit the calls, for example every N iterations, or guard them with a flag that blocks reentry. Both keep the coupling to the UI and the risk of nested execution. I would rather take the message pumping out of every crawl, queue and storage path entirely and let the code run straight through. Any responsiveness has to come from the crawl living off the UI thread, not from yielding inside loops. Because these are pure deletions, the string handling is not touched. The quote stripping, the `Substring` that drops the attribute name, `counter += 1` per tag, and the title-or-Alt fallback stay exactly as they are.

Some things need care. The data service spin loops become empty `While ... End While` bodies. Their comment has to say only that a call waits until the state is back to Idle, and drop the shared-UI-thread claim. Whether those state fields are touched from more than one thread, and how the spin behaves then, still needs a look. The sleep wait becomes a plain loop on `elapsed`. The `MsgBox` in the queue creation error path still blocks until it is dismissed, which does not depend on the `DoEvents` call after it. Handlers for `StatusTextChanged` probably update controls. Once nothing pumps messages mid-crawl, those handlers need checking to see whether they marshal to the UI thread.

Beyond this class, the queue code and `XmlDataService` need the same calls removed so that no crawl path pumps messages. Any other callers of `DoEvents` in crawl-related code should be searched for as well. The forms that start a crawl need a look to confirm the work is not run synchronously on the UI thread. If it were, the window would now freeze for the whole crawl.

A test should confirm the crawl output does not change. For a fixed page, the image slots should come out the same, including empty `Src` entries being passed through. Titles should fall back to Alt, and the same e-mail addresses should be stored. Hit counts from the page, image and e-mail add paths should match what they were before, and a duplicate URL should still leave the page hit count unchanged. A test should also drive two add calls so that they overlap, and check that they serialize rather than interleave, and that the service always returns to Idle after an early `Exit Function`.